The configuration tool's command line breaks when the shortcut switch is given a value. "/DictPropConfigShortcut <path>" fails on a duplicate keyword instead of recording the path. "/DictPropConfigShortcut /LogFileName tool.log" does not reliably pick up tool.log as the log file name. Both forms should work: the shortcut keeps the path given after it, or stays empty if the log file switch follows it instead.

Today ParseCommandLineOptions registers the shortcut switch as soon as it sees it, with an empty value, so that a bare "/DictPropConfigShortcut" is present and empty. When the next argument is a plain value, the branch for str being the shortcut calls addKeyword again for the same key and hits the duplicate key. When the next argument is /LogFileName, str becomes "LogFileName", but control then falls through to the rest of the loop body. The doc comment says the LogFileName switch itself is taken as the shortcut's value because the shortcut check comes first, yet the LogFileName check comes before the shortcut check there. The argument after it probably isn't taken as the log file name cleanly.

My fix has two parts. For the shortcut, I assign the value straight into m_keywordDictionary[str] so the value overwrites the empty placeholder. I keep the early add because "present with empty value" is wanted behaviour. For /LogFileName, I continue right after setting str, so its value is the next argument. I update both comments to match. Tests should cover four cases: a quoted path with spaces after the shortcut plus a trailing parameter; the shortcut followed by /LogFileName tool.log, where the shortcut stays empty; a bare shortcut; and /LogFileName appearing after an ordinary parameter, where it should stay a plain parameter.